Row data written to XML cannot be loaded back correctly. The element names the writer uses for each cell's column name, column type and value do not match the names the row reader looks for, so cells come back empty or missing. Saved rows should survive a save-and-load round trip unchanged.

The row serializer builds a Row element with a Key and a Cells element. Each Cell gets three children, currently named ColumnName, ColumnType and CellValue, holding cell.ColumnName, cell.ColumnType and cell.CellValue. As I understand DataReader.ReadRowData, it looks for PreferredUnits, Text and Type and takes the name, type and value from them in that order. Because the names differ, the reader finds nothing it recognises, so the written files cannot be read back.

I could rename the reader's elements to the clearer names instead. But the reader probably already handles existing files, and other code may use it, so I'll change the writer to use PreferredUnits, Text and Type. Those names are unclear and say nothing about what they hold, so I'll write the mapping into the format comment above the method so nobody "fixes" them later. Other writers of the same format still need a look. A test should write a row with distinct name, type and value strings, read it back through ReadRowData, and check that each field lands in the right property.